Inline comments in the pivot table cell rendering code, and in a few other spreadsheet view files, still carry old bug-tracker tags such as "Bug 175682" and "Bug 205028", and in other files "#114618", "#380796/#380817" and "#966050". These references mean nothing to someone reading the code now. They clutter the source and suggest history that cannot be followed from here. The comments should be cleaned up so they explain the code on their own terms. No behaviour may change.

In the pivot table cell constructor, the line that computes isPrint from paintingContext.Spread.ViewMode ends with a "Bug 175682" tag. The AddVisualChild calls for _filterButton and _expandCollapseButton carry the same tag. There is also a standalone "//Bug 205028" line just before the call to PivotTableHelper.GetFilterPivotFields in the filter-field lookup. None of these tags say anything about the code. The calls that matter already have real explanatory comments above them: the buttons must be registered as visual children so they render and get hit-tested, and the expand/collapse button starts in the item's ShowDetail state. A bare ticket number adds nothing to that.

I am only dropping the "Bug NNN" markers here, trailing or standalone. I am leaving the "//BugID=D175301" annotations alone in this pass. They use a different format and may still matter to someone, so they can be reviewed separately. The other files get matching edits. Where a comment has real content after the ticket number, I keep the text and strip only the "#NNN" prefix. For the measure note I replace "#380796/#380817(bottomGrid.Measure)" with just "bottomGrid.Measure", because the ordering constraint it describes is what matters. I leave that comment's existing wording otherwise untouched to keep the change minimal.

Every edit touches only comment text, so compiled behaviour is identical. The main risk is an accidental code edit, so I will check that the isPrint expression, both AddVisualChild calls, and the GetFilterPivotFields call read exactly as before. A build plus the existing pivot table rendering and filter tests is enough verification. There is no new behaviour to test.